When the decryption proxy's source fails to read a requested file, for example a segment that does not exist at the remote folder, the error escapes the request handler. It should answer that request with Not Found and keep serving later requests normally.

Today the DecryptionProxy handler awaits source.Read for either "stream.m3u8", when the path is blank, or the requested path. Nothing catches an exception from that await. A plain null buffer already leads to the not-found branch, but a throwing read probably leaves the request unanswered or breaks the proxy's serving loop. I will wrap both reads in one try/catch and write the message to the console. The buffer then stays null, so the existing buffer check sends the request down the same path as a missing file. I prefer this to teaching every source to return null on failure, because one guard at the call site covers all sources and keeps the response logic in one place.

The test is renamed to say that it also covers failed reads. It opens a proxy with a null key against the server's files/c10illust/ folder. A request for seg99.ts, which probably fails at the source, should return NotFound. A following request for seg0.ts should still return OK, which shows that a single failure does not stop the proxy.